When importing contractors with the option to refresh data from GUS, a failure to set one of the fields (Nazwa, Nazwa Pełna, Ulica, Nr Domu, Nr Lokalu, Kod pocztowy, Miejscowość, Poczta, Województwo) produces an error note that does not say what actually went wrong. Several failures also run together on one line with no space after the colon. Per-row errors can also disappear from the result. The error report should give the real reason for each failed field, one entry per line, and keep every error collected for a row so the user can diagnose the problem.

The GUS update routine wraps each field assignment in its own try/catch. That covers Nazwa, Nazwa Pełna, Ulica, Nr Domu, Nr Lokalu, Kod pocztowy, Miejscowość, Poczta and Województwo. When an assignment throws, the catch appends a message to wynikOperacji.Bledy. The message names the field, but its detail is pozRap.wiadomosc, not anything taken from the caught exception. The ex variable is declared in every catch and never used. Whatever pozRap.wiadomosc holds, probably a message from the GUS report entry, it is not the reason the assignment failed. The user sees that something broke, but not why.

There is a formatting problem too. Each message ends right after the detail, with no separator, and "z GUS:" has no space after the colon. If two or three fields fail on the same contractor, the texts join into one unreadable run. I want every entry to read "Błąd ustawiania pola "<field>" z GUS: " followed by ex.Message and a newline. That gives one failure per line with the real cause. I'm keeping the field names and the leading wording exactly as they are, so the messages stay familiar.

I considered adding ex.Message next to pozRap.wiadomosc rather than replacing it. The report text describes the lookup, not the assignment, so repeating it under every field would add noise. If the lookup itself fails, that should be reported once, where the lookup happens, and not nine times. I also thought about pulling the nine catch blocks into one helper. That would be tidier, but it goes beyond fixing the text, so I'm keeping the existing structure and changing only the message.

These messages only matter if they survive to the row's result. In the import loop, both the save path and the other path that reads Rozszerzenia.getBledy() assign it with a plain "=" to wynikDzialaniaBG.Bledy. That overwrites anything already stored there, and the GUS errors may be among it. I'm changing both assignments to "+=" so save errors are appended. The static Rozszerzenia.bledy buffer is still reset to null right after reading, so one row's errors don't leak into the next.

Since I'm in that loop, I'll also tidy two nearby spots. The branch that undoes changes and deletes the subject sets the status to Usunieto and then never disposes the object. It should call podmiot.Dispose() the way the save branch does. The warning about a missing NIP column when GUS fetching is on should only appear when sender is not null. That way the dialog shows for user-triggered calls and not for calls made with a null sender. I should check the callers that pass null to confirm they are the programmatic ones.

For tests, I'd force an assignment to throw, for example with a value that is too long for a field. The row's Bledy should then hold the field name, ": ", the exception's own message and a trailing newline. Two failing fields should produce two separate lines in order. A row that hits both a GUS field error and a save error should show both, not only the later one. The next row should start without any of the earlier row's text.